Real values in XMP metadata currently depend on the machine's regional settings. A dimension width or height of 2.5 can be written as "2,5" under some cultures. Parsing a real value may also read "1,5" or "1.5" differently from one machine to the next. XMP written on one system should read back correctly on any other system. Reals should always round-trip in a single culture-neutral form with a dot as the decimal separator.

Today the code that builds the struct fields for a dimension writes m_width and m_height with plain ToString(). That uses the current culture. The comment there even admits the text must parse back through the culture-sensitive path. On the read side, the method that builds an ImGearXMPReal calls double.Parse(value) with the current culture. It catches a FormatException when the text does not fit. So a file written under a comma-decimal culture and read under a dot-decimal one either fails to parse or silently yields a wrong number. XMP is an interchange format, so the stored text should not carry locale at all.

I'll use CultureInfo.InvariantCulture on both sides: in the ToString calls for width and height, and in double.Parse. The comments will change to say so. Fixing only one side would keep the asymmetry. Other places in the project that format or parse XMP reals probably need a look too. An existing "1,5" written by older code will no longer parse the old way, so it probably hits the FormatException path or misreads. That is acceptable for a format that should be dot-based. A test should set a comma-decimal culture such as de-DE and check that 2.5 writes as "2.5" and parses back to 2.5.